The comments in the SIEM forwarder class are cluttered with internal review and section references such as "Sandbox-Review #9", "Review #20", "Review (Codex)", "Review: still", "§2/§15" and "§15:". These tags mean nothing to anyone reading the code later. The class summary is also broken: what should be three bullet lines sits on a single line padded with long runs of spaces, so it renders badly. Please clean up the comments so they explain only what the code does and why, with the summary readable again. Behaviour must stay exactly the same.

This is a comment-only cleanup. `SiemForwarder` forwards security events over Syslog, Splunk HEC or a webhook. It buffers up to `MaxQueue` events, drops the oldest when full, persists the queue to `siem-queue.jsonl`, and wakes its worker through `_signal`. None of that logic needs to change. The problem is that the documentation and inline comments carry leftovers from a review process. A reader is told to consult "Sandbox-Review #20" or "§15" without any way to find out what those are.

The worst spot is the class-level `<summary>`. Its first sentence, the "Asynchron" bullet and the "Server aus" bullet all sit on one physical line, separated by dozens of spaces. Each bullet starts with `///` in the middle of the line, so the doc parser sees stray slashes as text. I will split it back into three proper `///` lines and keep the wording: forwarding is read-only, sending is kept off the UI context, and the last 5000 events are held in a file when the server is down. I will drop only the "(§2/§15)" reference and leave "Nur lesend" standing as a plain statement.

For the other spots, I remove only the review tag and keep the explanation that surrounds it. That covers `LastError` ("Sandbox-Review #9"), the `Active` summary ("Sandbox-Review #20:"), and the comment in `Start` about releasing `_signal` when `Pending > 0` ("Review #20"). It also covers the gate comment in the enqueue path, the oldest-dequeue line ("Review: still"), the `SendTestAsync` summary ("§15:"), the UDP truncation comment, and the empty-queue file delete ("Review (Codex)"). In each case the remaining text already says why the code exists. Examples: the 8000-byte truncation keeps the send from throwing into the shared retry and blocking the queue, and deleting the file on an empty queue keeps the next start from reloading delivered events. The tags add nothing to that.

I also considered rewriting these comments in English, because several nearby comments already are in English. I decided against it for this pass. Mixing a language change into a tag cleanup makes it harder to confirm that no meaning was lost. I will also leave the `Active` summary's point about Premium and the iX compliance line reading `SiemSettings.Enabled` unchanged apart from the tag, because that text documents a deliberate split. Still open: whether other files use the same review tags. Nothing else is being edited alongside this one, so any such tags elsewhere are left for a separate pass.

Edge cases are limited to not disturbing code on lines that share a comment. Several comments trail real statements: the `!Active || e.Source == "SIEM"` return, the `_queue.Dequeue()` loop, the `data[..8000]` slice and the `File.Delete` branch. I must edit only the text after `//` so that no token of the statements changes. The `<see cref="Siem.SiemSettings.Enabled"/>` reference must stay intact so doc generation still resolves it.

No new test is needed, because behaviour does not change. The right check is that the project still builds with the XML documentation intact. Existing tests around queueing, the `MaxQueue` cap, the "SIEM" source filter and queue persistence should pass unchanged. If doc warnings are treated as errors, the repaired class summary should build cleanly with its bullets rendered on separate lines.